Several test classes each carry their own copy of the steps that go from the main menu, through the map and the start-level window, into a level. The fail tests repeat these steps inline to reach level 12. The copies are already drifting apart, so a fix to how levels are entered would have to be made in several places. All level tests should enter levels the same way.

PlayLevelOut currently does the whole entry by hand. It starts to the menu, passes scenario 100500 and clicks playBtn. It records wins for levels 1 to 11, waits for the map and for the kitten to stop, clicks Pillow_12, waits 3 seconds for WindowStartLevel(Clone), and presses its play button. Then it waits up to 15 seconds for the Panel to load and take input. The base LevelTest class now provides the same start-to-map-to-pillow routine used by the level and level-window tests, so I replace the inline block with a call for level 12.

The shared routine is not a perfect match. It also passes level 12's own tutorial scenario by default, and I think that is harmless here and probably avoids a tutorial window getting in the way. It also waits for the level scene and then 3 seconds before returning, and its missing-window message lists open windows and level errors, which helps when it fails. Completions are still recorded after playBtn is clicked, as before. I keep the existing Panel/interaction wait after the call. The test should still reach the offer or fail window with the whirl and bubble goals unmet.